The launcher that starts MasterDataTransfer.exe passes its own command-line arguments on to the child process, but it just glues them together with spaces. Any argument that contains spaces, tabs or quotes, or is empty, arrives split or mangled. The child process should receive exactly the arguments the launcher was given.

Right now the launcher takes Environment.GetCommandLineArgs(), skips element 0 (its own path), and joins the rest with single spaces into ProcessStartInfo.Arguments. GetCommandLineArgs has already unquoted and unescaped each argument, so re-joining them raw throws that work away. A path like "C:\My Data\file.xml" turns into two arguments for the child, an empty argument disappears, and embedded quotes get reinterpreted. I need to re-encode each argument so the standard Windows command-line parsing in the child rebuilds the same array.

I'll add a QuoteArgument helper applied per argument before the join. A non-empty argument with no space, tab or double quote passes through untouched, so simple arguments stay as they are today. Anything else gets wrapped in quotes. Backslashes only matter right before a quote, so any run of backslashes before a quote is doubled and the quote becomes \". A trailing run of backslashes is doubled so it doesn't escape the closing quote. Backslashes elsewhere stay as they are. Tests should round-trip empty strings, spaces, embedded quotes, \" sequences and trailing backslashes.